Hero logic reads per-hero values such as team position, lock state, level, improve level and fate level through a separate hero-only list of property keys instead of the role-property keys used elsewhere. If those keys drift apart, the game can misjudge whether a hero is in the team, is the player, is a partner or can be refined, and can sort hero lists in the wrong order. Every hero property read in the manager, and in the sell-price and list views, should use the shared role-property keys so these checks agree with the stored data.

Right now the manager pulls hero values with GetHeroProperty(heroData, (int)HeroProperty.X), casting members of a hero-specific enum to ints. It uses LOCATE_TYPE for team membership, REFINE_STATE to gate refining, LEVEL, IMPROVE_LEVEL and COMPOSE_COUNT for refine eligibility and sorting, and LEVEL again for the awaken check. Other views do the same with EXP when computing a sell price. Each lookup relies on the enum's numeric values being the same keys the hero data is stored under, and nothing ties the two together.

The need is to have one source of truth for those keys. The role property constants already name these same concepts, so I'm moving every read onto RoleProperties. The mapping is by meaning, not by name. LOCATE_TYPE becomes HERO_TEAM_POSITION. REFINE_STATE becomes HERO_LOCK_STATUS, which is a locked flag that must be 0 before a hero can be refined. COMPOSE_COUNT becomes HERO_FATE_LEVEL. LEVEL, IMPROVE_LEVEL and EXP become HERO_LEVEL, HERO_IMPROVE_LEVEL and HERO_CURRENT_EXP. I'm only changing which key is looked up. The comparisons stay as they are: -1 and 255 mean "not in the team", 0 is the player, 6 and above (except 255) is a partner, formation is anything non-negative except 255, refine still needs star at least HeroDefine.REFINE_MIN_STAR, and the "already invested" test is still level, improve level or fate level greater than 1.

I could instead keep the HeroProperty enum and renumber its members to match. But that leaves two parallel key sets that can diverge again, and every call still needs an int cast. Pointing directly at RoleProperties removes the cast and the duplication. It probably also lets the enum go once nothing references it. Whether GetHeroProperty accepts these constants as-is, or needs its parameter type adjusted, still needs a look; both the heroData and the uuid overloads are called.

The comments in these methods still describe positions as "LOCATE_TYPE 0", "6 and up" and so on. The values are unchanged, but the comments now name a key the code no longer uses. I should reword them to refer to the team position so they don't mislead. Also note the awaken check compares the level against the config's AwakeStartLevel. A missing property falls back to whatever GetHeroProperty returns for absent keys. If the new key is absent for some heroes where the old one was present, that fallback now applies. I need to confirm the role properties are actually populated for every owned hero.

Beyond this file, the sell-price calculation and the hero sort comparator in the other manager use LEVEL, IMPROVE_LEVEL and EXP. HeroBlockItem and HeroBodyItem read IMPROVE_LEVEL to build the displayed name. All of these move to the same constants, and those files need the right namespace in scope. After that I'll search the project for any remaining HeroProperty use so the old enum isn't half-used.

Tests should pin down the classification by team position: -1 and 255 are outside the team, 0 is the player, 6 is a partner, and 255 is neither partner nor in formation. Refine candidates must be unlocked, at or above the minimum star, and outside the team. The stricter list additionally requires level, improve level or fate level above 1. The sort in the manager should order by fate level, then level, then improve level, using the new keys. The sell price should sum the per-level NeedExp for the hero's star and add the current experience.